The HUD has a display mode in which the board and the letter stack are both shown. Choosing that mode should shrink the game board to its small layout and move the preview stack onto the screen, in both the instant path and the animated path. Today the board resizes in response to the normal mode instead, and the stack responds to the full mode. Both should follow the board-and-stack mode so the layout comes out right.

In the board controller, a display change is handled in two places. One sets the scale and position directly and the other tweens with iTween. In both, the branch that shrinks gameBoardRoot to gameBoardSmall is keyed on eHUD_DISPLAY_NORMAL. The preview stack controller puts stackRoot at onScreenObj when the mode is eHUD_DISPLAY_FULL. So these controllers disagree about which mode means "board plus stack." The fix is to key both on eHUD_DISPLAY_BOARD_STACK. I also have to match the preview controller's two branches, so that the board and the stack react to the same mode.

I am changing only the mode each branch tests, not what the branches do. The instant and tween paths in each file have to change together, or a snap and an animation would disagree. I should check that the mode has been added to GameHudController.GameHudStackDisplay. I should also check what now happens to the normal and full modes, because in the lines I am changing they no longer reach these branches. I also need a look at whoever sends the display-changed event. A test should set each mode, with and without animation, and check the board scale and position and the stack position.